The field holding the per-view CEF request context in the Taobao danmu console view model is called `content`. That name reads like page content rather than a browser session context, which makes the code harder to follow. It should be renamed so its purpose is obvious, with no change in behaviour.

Today the view model builds a `CefRequestContextSettings` with `PersistSessionCookies` and `PersistUserPreferences` both false. It creates a private context from it through `CefRequestContext.CreateContext` and keeps it in a field named `content`. The `GetRequestContext` override then hands that field to the base class. The name `content` suggests HTML or page data, so someone reading the override can easily misread what is being returned. Renaming the field to `requestContext` matches its type and the method that exposes it.

The field is private, so the rename is probably confined to this class: the declaration, the assignment in the constructor and the return in `GetRequestContext`. I still need to check that nothing reaches it by reflection. I'm not touching the empty `TaobaoDanmuConsoleRefresh` subscription or anything else here. Nearby view models get similar local-name cleanups in the same pass. Since behaviour is unchanged, a test only needs to confirm that `GetRequestContext` still returns the context created in the constructor.